Disposing an OpenGL window whose GL context was never created throws a null reference exception during cleanup. Disposal should succeed quietly in that case, so that callers can always dispose the window, including after a failed startup, without extra guarding.

Right now the dispose path sets _quit and then calls _flip.Set() to wake the upload loop. After joining the thread and disposing textures, it calls _flip.Dispose(), checks _graphicsContext.IsCurrent, and calls _graphicsContext.Dispose(). All of these assume that the event and the context exist. When the window never gets a GL context, those fields are probably still null, because they are created together with the context elsewhere. That means the first _flip.Set() throws, and the rest of cleanup never runs.

I'll make each of these uses tolerate null. I'll use null-conditional calls for Set and Dispose, and an explicit null check before IsCurrent. The existing _uploadThread null check already covers the thread. The texture loop probably works on an empty collection, but that still needs a look. A test should dispose a window whose context creation failed or was skipped and assert that no exception is thrown and that _disposed ends up true. It should also check that a second Dispose is harmless.